When the Boo updater rewrites member references in a script, a generic method call such as `p = GetComponent[of Player]()` is probably not handled cleanly. It may be mangled, dropped, or make the update fail, even though no configured replacement applies to it. Calls with generic type arguments should pass through untouched so that real UnityScript/Boo projects can be updated without breaking.

The MemberReferencesAreReplaced test feeds a Boo method body through Update with several configured replacements. These cover Transform.RotateOld, Application.LoadLevel, GameObject.GetActive, childCountOld and ResetOld. It then checks the exact rewritten text, including the added `import UnityEngine.Extensions`. Every line in that body today is a plain member access or a non-generic call. Nothing exercises a generic invocation like `GetComponent[of Player]()`, whose target is a generic reference expression. The member-reference visitor probably resolves or rewrites that node incorrectly, or trips on it, because it matches no configured replacement. That visitor code still needs a look to find where it goes wrong.

I'll fix the handling in the updater so unmatched generic references are left alone. Then I'll extend this existing test rather than write a separate one, so the generic call sits beside real replacements in the same pass. That also proves it doesn't disturb the other rewrites or the inserted import. The test should pin down that the generic line is output byte-for-byte unchanged, including the `[of Player]` syntax and the trailing newline, while the other five lines are still rewritten as before.